The layout code looks up node and edge label data through opaque keys such as IQZ.TiT and IQZ.jiJ. Readers cannot tell which data is being fetched, so label handling is hard to follow and to maintain. The lookups should use descriptively named keys, and behaviour must stay unchanged.

CalculateContentBounds fetches node label and edge label arrays from graph.Context.GetItemData<EQJ[]> using W3.IQZ.TiT and W3.IQZ.jiJ. Nothing in those names says that one holds the translator's node labels and the other its edge labels. The same two keys are read, and in two places written through AddItemData, in the tree, series-parallel, hierarchical and routing code. Renaming only this method would leave the codebase inconsistent. So I am pointing every use at LayoutDataKeys.TranslatorNodeLabelLayoutDataKey and LayoutDataKeys.TranslatorEdgeLabelLayoutDataKey, alongside related renames like TreeAlgorithms.GetRoot and GetLeaves.

This has to be a pure rename. The keys must still resolve to the same registered data. Otherwise GetItemData returns null, and CalculateContentBounds would quietly ignore labels and produce smaller bounds. Any site that reads and writes under the same key, like the edge-label overlay and restore, must change together. Every remaining reference to IQZ.TiT and IQZ.jiJ across the project still needs a look. A test should check that labelled nodes and edges still widen the computed content bounds exactly as before.